The sound manager keeps the player's sound settings but never plays anything. Effects, looped sounds and background music are all silent, so the sound and music switches and the volume sliders do nothing you can hear. The game should play its effects by name, run its loops and play its music, and all of these should follow the switches and the volume settings.

At present the scene setup attaches a bare SoundManager to the game object. Its Play method is empty, and Sound.isPlaying is only a stored flag, so no clip is ever linked to anything. I am giving SoundManager a serialized list of clips and a music clip, and it looks clips up by name. The setup here therefore has to fill `_clips` and `_music` through the existing Set helper, the same way it fills the other components. There are no real samples, so each clip is a placeholder AudioClip named after the sound the game asks for: "ButtonClick", "BearClick", "Water", "Soap" and the rest, plus one named "Music". If a name were missing, GetClip would only log a warning and stay silent, which a test would easily miss. So the list has to match the names the game calls, and I keep it in one array.

The music clip has to be in place before the manager's Awake runs. Otherwise `_musicSource.clip` stays null and the music that Start turns on has no clip. That ordering depends on how the test engine runs AddComponent and Awake, and it still needs a look. The tests should check that the source holding the clip named "Music" is playing after launch, that switching sound off mutes Play and stops loops, that effects play at the slider's volume, and that the bear's click can be found by name.